The tutorial test for placing Roy only checks that a drop inside the deploy zone works. It never checks that dropping him on the enemy's side is refused. A regression there would let players deploy in forbidden spots unnoticed. The test should cover the refusal and its warning message.

Right now the scenario taps through the dialogue with game.Click("EndDialogue", 1) and waits for Tip_Hand to appear. It then calls WarPath.DeployRoy at (6, 0, 6) and asserts that GameAttack.gCtl.GetHeroOnField(WarPath.Roy) is not null. The rule that the hero must land inside the deploy zone is never exercised, so the rejection path could break and this test would still pass.

Before the valid drop, I want a drop at (40, 0, 6), which is probably beyond the zone on the enemy's side. I assert that game.ErrorMessage() equals "Place your troops inside the deploy zone." and that Roy is still not on the field. Keeping it in the same flow also shows that a refused drop doesn't break the tutorial. The later valid placement at (6, 0, 6) must still succeed. I still need to confirm that 40 on x really lies outside the zone in this level.